Reloading a saved level in the level editor while the board still holds pieces does not work cleanly. The reload asks the "clear everything?" question partway through loading. That leaves a message box open over the freshly loaded level, and answering it can wipe what was just loaded. A dev reload should replace whatever is on the board with the saved level's pieces, line position and cloud delay, with no extra prompt and no box left open. This matters because testers reload levels onto a populated board all the time.

The reload path calls OnAllClear before reading the saved CustomLevelData. OnAllClear is the handler behind the user-facing clear button. It does not clear anything itself. It shows a MessageBoxCtrl confirmation (USERMAP_UI_007) and only destroys the PrefData objects in _createdPlatformList, clears _pickedBlockList and resets the selection and guide inside the Yes callback. So when reload calls it, the old pieces are probably still there while the new ones are created, and a confirmation box is left pending. If someone confirms it afterwards, the loaded level is destroyed. The current test hides this: it clears the board explicitly with OnAllClear and a confirm before it reloads, so reload never meets a populated board.

I'll move the body of that Yes lambda into a private ClearAll method. OnAllClear will pass ClearAll as the Yes callback, and reload will call ClearAll directly. The clear button keeps its prompt, and both paths share one clearing routine. Another route would be for reload to confirm the box programmatically, or to skip clearing when the board is empty. Either would tie reload to the UI flow or leave stale pieces behind, so I'm not taking them. Since ClearAll is private, only the reload call site needs to change, but any other internal caller of OnAllClear is probably worth checking for the same mistake.

The test should leave the board populated before reloading. It will run InitDevTestValue and check that the cloud delay reads 2. Then it sets the line to 1 and checks that GetLinePos reads 1. Then it reloads level 7 and confirms once. After that, the test should assert that no popups are open. It should also assert that the count of created platforms is exactly 2, the saved level's own pieces and not the union with the old ones, and that the line position and cloud delay come back as 3.5 and 4.